In a networked game, pressing Y while viewing the opponent's stats screen (filled from their statsresponse) should not ask whether to clear this player's own stats. Clearing belongs only on one's own stats view. A regression test should pin this behaviour down.

The test already opens the opponent's stats. The peer sends a statsresponse with eighteen counts: Live, System Link, then local, six each. The test then checks that NumWins shows 3 and NumGamesFinished shows 8, presses B, and moves on to highlight rules. Nothing checks what the Y button does on that screen. Y is probably the clear-stats shortcut on the local stats view. If the remote view shares that input handling, a player could be offered to wipe their own records while looking at someone else's numbers. Only this test file changes, so I expect the game already behaves correctly, and the point is to lock that in.

I'll insert the check between the stats assertion and the B press. It plays Y, waits 30 frames so any dialog has time to appear, and asserts that Strings.ConfirmClearStats is not on screen, printing h.Screen on failure. Putting it before B keeps the stats screen open and leaves the rest of the test flow unchanged.